Users and groups live only in memory today. A user added through Administration is lost when the application closes or another database is chosen, and groups are never kept anywhere. A new database also has no account to sign in with, and a user who has no password yet can never log in, because sign-in only accepts a stored password hash that matches. Users and groups, with their memberships, should be kept in the database in use. A user who has no password yet should be able to log in, and the password given at that first log-in should become theirs.

Right now `UserMaintenance` works only on `ForecastTreeRoot.UserCollection`. `SaveUser` walks the list and returns if the same instance is already there; otherwise it appends the user. Nothing else happens, so the user exists only until `ClearCache` swaps in empty collections or the process ends. `Find` compares the name case-insensitively and requires `user.Password` to equal the hash of the given password. A user whose `Password` is null therefore never matches, and the built-in account of a fresh database, or anyone created without a password, is locked out.

The root change is that the user lists need to come from, and go back to, the database. `ForecastTreeRoot` now reads groups, users and memberships lazily, and `DalriliaDb` gains `SaveUser` and `SaveUserGroup`, which take ids and return the node id. On my side, `SaveUser` still adds the user to the collection when it is missing. I am switching the reference loop to `Contains`; that only stays reference equality if `User` does not override `Equals`, which still needs a look. Then, when `DalriliaDb.IsValid` is true, it writes the name, guid, password hash, user type and the group ids from `Membership`. A user without a `NodeId` is new: I build a `Node` for it and register it, so `Node.GetNode` finds it the same way it finds users read from the database. The returned id is then copied into each membership's `UserNodeId`. `SaveUserGroup` mirrors this for groups and collects member ids from users whose membership points at the group. For a new group the id is still null while that list is built, so the list is empty, which is right for a group that has no members yet. With no database reached, both methods stay in memory only, as before.

For the first log-in, I let `Find` accept a user whose `Password` is null. In the log-in path, before the current user is signed out and the new one marked in use, a null password is replaced by `ComputePassword(password)` and saved. Storing the hash at once means the second log-in goes through the normal comparison. I prefer this over seeding a default password in the schema, because the seed can leave `Password` NULL and the first person to sign in chooses it. The already-in-use check still runs before the password is set, so a rejected log-in changes nothing.

There are edge cases. Saving the data layer deletes and reinserts a user's memberships, so `Membership` has to be complete whenever `SaveUser` is called. Memberships whose group has no id yet are skipped. The Administration dialogs probably need to call `SaveUserGroup` after editing a group; those callers still need checking.

Tests should cover several points. A user with a null password logs in with any password, afterwards holds that password's hash, and then fails with a different password. A saved user and group, with their membership, come back after `ClearCache` and a reread. A new user or group gets a `NodeId` and a registered node. When `DalriliaDb.IsValid` is false, `SaveUser` only adds the user to the list.